Loading player rows from the database can give a player settings left over from the previous row: the zone/velocity list, the lock user ID, the program/preview type and the roll group. Separately, one load method reports failure even when it succeeds. Each row should load with clean defaults, and failure should be reported only when something actually goes wrong.

In the reader loop, each row gets a new PlayerInfo and InitialCount is set to 0. But ipdIPDirectorZalneVelList, lockUserId, pgmPrvType and rollGroupID are declared outside the loop and are only assigned when a row carries that data. So a player without those fields inherits the previous player's values. I'll reset them at the top of each iteration to neutral values: null, -1, PgmPrvType.NONE and 255. Declaring them inside the loop would also work, but resetting beside InitialCount matches what the loop already does. The code after the loop probably needs a look to confirm it treats these values as "not set".

In the other method, actionFailed starts as true, and in the portion I'm working from, nothing sets it back on success. I'll start it at false and set it to true in the catch block. There is also a later branch that has no else case; one must be added that sets actionFailed too, or that path would now count as success. Tests should cover three things: a row missing those fields after a row that has them, a clean load returning success, and both the exception path and the else path returning failure.